The script parser names its local reader variable `StringReader`, the same as the `StringReader` type it comes from, which makes the loop confusing to read. A similar odd name, `numh`, appears in the PRG case of the step parser. Both should get plain, clear names, with no change in behavior.

The parsing method makes a `StringReader` over the script text and reads it line by line. It skips empty lines and lines that start with ';', and it turns every other line into a `NespProcess` added to the list. The local is itself called `StringReader`, so every `StringReader.ReadLine()` looks like a static call on the type. Someone reading it has to stop and work out that it is really the instance. I'll rename it to `reader` at its declaration and at each of its `ReadLine` calls, including the two early-continue branches. If I miss one, it won't compile, so the compiler guards the edit.

The PRG branch in the process constructor has a similar problem. It uses `numh`, a name whose meaning is unclear. It becomes `num`, and the math stays the same: the address is the 16384 size times the parsed bank number. This is a rename only, so the tests only need to pin down that skipping lines, the step count, and the PRG address come out exactly as before.